Replacing the direction attribute of an SDP description (sendrecv, sendonly, recvonly, inactive) is currently done by hand in more than one place. The copies can drift apart. One shared, consistent way to rewrite a description's direction is wanted, so every caller produces the same output.

Two places rebuild a description with a new direction today. One turns a MediaDescription's SDP into a string and strips any "a=(sendrecv|sendonly|recvonly|inactive)\r\n" line with a regex. It then appends "a=" plus the lowercased MediaDirection name and "\r\n" and reparses the result. The other does the same strip on PartyDescription before rewriting the origin line and filtering codecs, then appends the new direction at the end. The logic is identical, so I'll move it into a static WithDirection(string, MediaDirection) on CallOfferAnswer, next to Reverse, and have both callers use it.

In the second caller the strip now happens after the origin rewrite and OnlyConfiguredCodecs rather than before. That is probably harmless, though OnlyConfiguredCodecs is worth checking to confirm it doesn't touch direction lines. The helper only matches lines ending in CRLF, so a bare-LF direction line would survive. Tests should show that any existing direction line is replaced by exactly one new one at the end, and that a description without one just gains it.